The form host has no way of its own to turn a file on disk into the value an InfoPath file-attachment field expects. Only the tests know how to build that encoded value, through a private helper. The host itself should produce the attachment encoding, so file attachment fields can be filled from real files and tests exercise the same code users run.

Right now the only attachment encoder is the private `Attachment` helper in the form tests. It reads the file's bytes and writes a header of six uint fields: the 0x414649C7 marker, 20, 1, 0, the content length, and the name length plus one. Then it writes the name as UTF-16 with a trailing null, then the raw content, and base64-encodes the whole buffer. The test feeds that string to `set /my:QueryBuilder/my:FormTemplate`. Because this lives in the test project, the host can't build the value itself. A test passing on it also proves nothing about production code.

I'm moving the encoding into the host as a public static `Program.EncodeAttachment(file, name)` with the same layout, and having the test call it. I'm not keeping a test-only copy that could drift from the host's version. Once the helper is gone, `System.Text` is no longer used in the test file. The test needs `Microsoft.Office.InfoPath`, probably because that's the namespace `Program` lives in. The things to preserve are the null terminator counted in the name length and the name being the target file name passed in, not the source path. The existing test, which loads an xsn from another directory and expects `my:city` in `XsnSchemaDescription` with no messages, should keep pinning that layout.